The axial-force/moment interaction curves for concrete-filled steel tubes overstate the concrete core's contribution. For both rectangular (square) and circular tubes, the concrete infill area is worked out from the outer dimensions minus only one wall thickness, not two. So the axial capacity added by the concrete at the top of the curve is too large. This holds for the long-term, short-term and ultimate curves. The infill area should be the true inner cross-section, bounded by the inside faces of the tube, so that the plotted capacities are not unconservative.

Each section-type branch builds a list of VECTOR2F points for an interaction diagram. For the rectangular tube (sq) and the circular tube (cr) there are three variants: long-term using SteelFb_Long and MconLong, short-term using SteelFb_Short and MconShort, and ultimate using Fy, Ny and MconUlt. In each one a concrete term BC is computed and added to the steel axial force N for the top point, N+BC. For the rectangle BC is (sq.Dx - sq.t) * (sq.Dy - sq.t) times the concrete factor. For the circle it is Dop*Dop*π/4 times the factor, with Dop = cr.D - cr.t.

The cause is a plain geometry error. A tube of outer dimension D and wall t has an inner dimension of D - 2t, because the wall sits on both sides. Subtracting t once gives the centreline dimension, not the clear inside dimension. The concrete area then includes a band the size of half the wall all round, which overlaps the steel already counted in N. That double counting raises N+BC.

The fix is to use 2.0 * t in every one of the six places. For the rectangle that means both sq.Dx and sq.Dy, including the Dox/Doy locals in the ultimate branch. For the circle it means all three Dop definitions. I am keeping the formulas otherwise the same: the π/4 for the circle, the multiplication by MconLong/MconShort/MconUlt, and the /1000 scaling when the points are added. I also considered using a net-area property of the section object, if one exists, but I am not sure that sq.An or cr.An describe the steel in a way that could be subtracted cleanly. The explicit inner-dimension form is clearer and matches the structure already there. I'll check whether an inner-diameter helper already exists on SteelProfile before writing this, but the in-place correction is the smallest safe edit.

Edge cases: if t is large compared with D, then D - 2t could reach zero or go negative. The squared circular term would turn a negative value back into a positive area. Real tube sections shouldn't reach that, but it is worth a look. Any other code that computes the concrete infill area the same way, for example in SteelProfile.GetM or in reports and section checks, probably has the same single-t error and needs a look so the diagrams stay consistent. Only the BC terms change here. M, N, Ny and the GetM calls stay as they are.

A test should take a known section, say a square tube with Dx = Dy = 200 and t = 10, and a circular tube with D = 200 and t = 10. It should check that the top axial point equals N + (D-2t)²·Mcon for the rectangle and N + π(D-2t)²/4·Mcon for the circle, for each of the long, short and ultimate curves. It should also check that the pure-moment and tension points are unchanged.